Generating the sea-export EDI message fails with an exception whenever the contact-user query returns no rows, so no file is produced at all. The message should still be generated in that case, simply without the contact block (the CTA name line and the COM telephone and email lines). A missing contact record should not block an otherwise valid filing.

Right after the notify-party segment, the writer emits a CTA+IC line with USERNAME, then COM lines for OFFICEPHONE (:TE) and EMAIL1 (:EM). It reads all three from MyDataSet.Tables[0].Rows[0] with no check, and then adds 3 to iLine. When the lookup behind MyDataSet finds no user, Rows[0] throws, and the whole EDI generation aborts halfway through writing the stream. I want to skip the block when there is no row. Substituting placeholder values would put empty contact data into the message, and catching the exception would leave a half-written segment.

The iLine += 3 has to sit inside the same condition. The count must match the segments actually written, or the segment total that is probably written at the end will be wrong. The iLine++ before the block stays where it is, since it counts the notify-party line above. Null column values are not a concern because ToString on DBNull gives an empty string. A test should cover a booking with no matching user. It should confirm that the file is produced, that it contains no CTA or COM lines, and that the final segment count is three lower than when a user row exists. The normal case should produce the same output as it does now.